In the HSMS class, the TCP connector field is named `h`. That single letter says nothing about what the field holds. The same class also works with headers, a lock, and timers, so readers of the socket read/write path, the connect logic and the disconnect logic keep having to look back at the declaration to recall what `h` is. I want the field to have a name that says it is the TCP connection, used the same way everywhere in the class. Behaviour must not change: framing, timeouts, logging and the connect/disconnect order all stay exactly as they are now.

The Hsms class keeps one private TcpConnector instance, declared as `h` beside HEAD_SIZE, ctrl_sysbyte and lockLink. Every piece of socket work goes through it. The constructor subscribes _OnLog to its OnTcpStateChanged event. The reader loop checks its Connected flag. _readSocket reads the length word, the 10-byte header and the body from it. HsmsTryConnect either connects or listens through it and then sets the receive timeout. TcpError and Disconnect close it, and Disconnect also stops listening when the side is passive. _OnDicontd passes its IPClient to the error-message helper. The two send paths call WriteFlush on it. It is the main collaborator of the class, yet its name tells a reader nothing.

That is the whole problem. It is a naming problem, not a bug. In _readSocket, a line like reading bytes from `h` sits right next to a local called `header`, and at a glance `h` could be taken for a header buffer or a handle. I want the field's name to say what it is.

I'm choosing `tcp`. It is short enough to keep the call sites compact, and it matches both the TcpConnector type and the TcpError and _ThReadTcp naming already in the class. A longer name like `connector` or `tcpConnector` would also work, but it would lengthen many short lines for no real gain. I'm also not going to wrap the connector behind new helper methods or change how it is exposed. That would turn a pure rename into a redesign, and the task asks that behaviour stay as it is.

Since the field is private and lives only in this class, every reference is in this file. These are the declaration, the event subscription in the constructor, the Connected check in _ThReadTcp, CloseSocket in TcpError, the three reads in _readSocket, TryOneConnect, TryToListen, Connected and ChangeRecvTimeout in HsmsTryConnect, StopListen, CloseSocket, the Connected property, IpAddress and Port in Connect, IPClient in _OnDicontd, and the two WriteFlush calls in the send paths. The one thing to watch is that no local variable or parameter called `tcp` already exists in any of these methods. If one did, the rename would shadow the field and silently change which object a call reaches. I'll check each method body for that. The field is not public, so no other file should refer to it. Since it is private, reflection-based access by name is unlikely, but a quick search of the project for the old name costs nothing.

Nothing about ordering or logic moves. T3On still runs before the bytes are written. The length check against HEAD_SIZE and MAX_SIZE stays as it is. Reading the body still uses length minus HEAD_SIZE. Disconnect still stops listening only when config.IsActive is false, then closes the socket and kills the link, write and read threads in the same order. Connect still sets the address and port before starting those threads.

For testing, the point is that nothing observable changes, so the existing tests should pass unchanged. If there is a loopback test that sets up a passive and an active Hsms, connects them, exchanges select and a data message, then disconnects and checks the "HSMS DISCONNECTED" log line, that covers almost every renamed call site in a single run. A compile with warnings treated strictly will also catch any missed reference.